The control-overlap and out-of-bounds layout check is duplicated. One copy sits inline in the export test, with tab-page handling. Another sits in the Graphics3D tests, and other test areas reach into that class to use it. One shared, tab-page-aware check should serve every layout test, so they all judge placement the same way.

Right now the export test builds its own `misplaced` string inline. For each panel it lists the children that either fall outside the panel or intersect a sibling. For a `TabPage` it measures against a rectangle at the origin, sized to the parent `TabControl`'s `DisplayRectangle`. For any other panel it uses `ClientRectangle`. `Graphics3DTests.Misplaced` does the same job but only uses `ClientRectangle`. Even so, the MaterialSpecification, ParametersEditor and WellProfile tests call it through the Graphics3D test class, which is an odd dependency.

I'm moving the check onto `ProductShell`, which already holds the shared `Field` and `Find` helpers, and giving it the tab-page rule from the export version. For non-tab panels that rule falls back to `ClientRectangle`, so existing callers behave the same. The check assumes a `TabPage` parent is a `TabControl`, which holds for the tab pages the export test passes. I then remove the Graphics3D copy and point every caller at the shared one. The export test's result string should keep its current format: names joined by comma and space, and empty when nothing is misplaced.